The gateway's RUIAN "read element" operations for municipality, district, ORP, parcel, POU, cohesion region, administrative district, state, building, street, electoral ward, VÚSC and ZSJ (the version-2 CtiPrvek calls) are unusable today. Their responses have no message types, so these calls cannot be declared or answered. Their proxy methods also cast each request to the async request base type, and any other request type fails that cast when the call runs. Callers need all thirteen calls to work, with the register's response content reaching them unchanged.

This file already holds ISZR message classes in the Telvovio.Iszr.Interface namespace. The last of them is a pass-through type whose only members are an XmlAnyElement array called Any and an XmlAnyAttribute array called AnyAttr. No type exists for the responses of the thirteen RuianCtiPrvek…2 operations. Yet the proxy methods in Telvovio.Ids2.WsProxy declare return types such as RuianCtiPrvekOrp2ResponseType, and the binding interfaces that describe these operations have to name the same response types. Until those types exist, nothing that refers to them can build.

I am going with the pattern this file already uses. Each response gets a partial class named after its operation. Its XmlType and XmlRoot carry the operation's own namespace, of the form urn:cz:isvs:iszr:schemas:IszrRuianCtiPrvek…2:v1. The root element is named after the operation with a "Response" suffix, and IsNullable is false. The body is just Any and AnyAttr. I could model each response element by element from its schema, but that means thirteen sets of nested types to keep in step with the register. It also adds nothing, because the gateway only relays the content. Keeping the content as raw XML passes the register's answer on unchanged. The classes stay partial, so typed members can still be added later without touching this code. Beside them I am adding one binding interface per operation, next to the existing IszrRuianCtiAdresu2Binding, each with a single method that takes the request as parametry.

The second problem sits in the proxy. Every CtiPrvek…2 method wraps its request through a cast to IszrZadostAsyncAbstractType before calling InvokeIszrWebMethod. The comments there already warn that any request type not derived from that base fails the cast when the call runs. These read requests are probably synchronous and do not derive from it. I will drop the cast and pass parametry to Wrap directly, and trim the comments that describe the cast. The rest of each call stays as it is: the delegate that builds a new client per user process, the delegate that sends the same captured parametry, and the shared number. Wrap therefore has to accept these request types. That overload, and the request types RuianCtiPrvek…2Type the interfaces refer to, still need a look. If either one is missing, it has to be added with the same namespace convention.

Several edge cases matter here. The namespaces and root names must match the register's WSDL character for character. RegionSoudrznosti2, SpravniObvod2, StavebniObjekt2 and VolebniOkrsek2 in particular are easy to mistype. With a wrong namespace, XmlSerializer either rejects the root or leaves Any empty without any error. A response with no child elements leaves Any as null rather than an empty array, so any caller that iterates it must allow for that. Attributes on the response root, including foreign-namespace ones, must survive through AnyAttr.

The proxy wiring also needs checking. Each method should create the client for its own operation and call that operation on it. With thirteen near-identical methods, copying one and editing it leaves room for a pairing mistake.

For tests, I would deserialize a sample response for each of the thirteen operations using its exact root name and namespace. The test should check that the child elements and root attributes land in Any and AnyAttr, and that serializing again reproduces the same element names and namespaces. A proxy-level test should also confirm that a request which does not derive from IszrZadostAsyncAbstractType reaches the client without an InvalidCastException, and that the client receives the same request object.